Two faults in Net_TankData. Each time the tank is enabled again, another upside-down check starts running, so checks pile up over repeated enables. Also, the scrash step throws when the tank has no parent. Re-enabling should leave only one check running, and destruction should work with or without a parent.

The enable routine sets Destroyed to false and then calls StartCoroutine(CheckUpSideDown()) on every enable. Disabling a MonoBehaviour does not stop its coroutines, so a disable followed by an enable leaves the earlier CheckUpSideDown loop alive next to the new one. That probably doubles whatever it does when the tank flips. I'll keep the coroutine handle in a private field and stop the old one before starting a fresh one. That is more targeted than StopAllCoroutines, which would also kill unrelated coroutines on this component. I'll fix the comment to say why the stop is needed.

In the destruction path, the installer lookup calls transform.parent.GetComponent<TankInstaller>() with no check. A parentless tank throws there, and everything after that point in the method never runs. I'll guard with transform.parent first so the code falls through to the lookup on the tank itself. Tests should cover two cases: enabling, disabling and enabling again leaves exactly one active check, and a parentless tank goes through destruction without an exception.